Setting the tabs on a map option that has no tabs block throws a null reference error, even though the getter already treats a missing block as null. Reading the context menus checks and defaults the escape menus instead, so missing context menus can also throw. Both should behave predictably.

The tabs setter first shows a message when the incoming value has no tabs. Then it writes straight into _mapOption.tabs.tab without checking whether _mapOption.tabs exists. The getter returns null for that case, so the setter is the only place that breaks. I could create a tabs block on demand. But the getter's contract is that a missing block means "no tabs". Quietly ignoring the write keeps the setter consistent with that and avoids adding structure to the model.

The context menus getter has a copy-paste slip. It tests and defaults _mapOption.escapemenus, then converts _mapOption.contextmenus, which can still be null. The escapemenus mutation is a side effect on the wrong field. I'll check contextmenus instead. When it is null I'll return a converted empty array rather than assigning one, so reading the property leaves the model unchanged. The other menu properties probably need a look for the same pattern.

Tests should check two things. Setting tabs with a null tabs block should not throw and should leave tabs null. Reading context menus when contextmenus is null should return an empty list and leave both contextmenus and escapemenus untouched.